Pressing PageDown twice in quick succession can leave tiles from the wrong page playing. If the first page switch finishes its work after the second one, it starts the streams of a page that is no longer shown, so hidden tiles keep running beside the visible ones. Only the tiles of the page actually on screen should be running, however fast the user pages.

RebuildAsync works out the visible tile indexes for the current _page. It then awaits StopAsync on the tiles leaving view and on restarted tiles, and after that starts the visible ones. Two quick ChangePageAsync calls give two overlapping rebuilds. Suppose the first one, aiming at the next page, resumes from its awaited stops after the second one has run. It then starts its own stale set of tiles. The second rebuild has probably already stopped those tiles or passed them by, so nothing stops them again. I could serialise rebuilds with a semaphore, or thread a cancellation token through. Both are heavier than needed. Rebuilds run on the UI context, so a plain counter works. I take a number from ++_rebuildCount on entry. After the stops and LayoutGrid, a rebuild whose number is no longer current returns and starts nothing. The newer rebuild owns the start phase for the page now shown. The stale rebuild's stops and layout work still happen, and that looks harmless.

For the test I make _tiles internal. I set up the Three layout, which holds 9 tiles per page across 16 channels. Each channel points at 127.0.0.1 port 1. Under a WindowsFormsSynchronizationContext I fire two ChangePageAsync(+1) calls together and pump until both finish. The test then asserts Page is back to 0 and that exactly tiles 0 through 8 report IsActive. Finally it stops everything.